Across the HvToSnow and DrToSnow replacers, the function migration statuses and warning comment positions use many overlapping values. Examples are Converted, Default, Help, ProductivityReplacement and NeedsReview for status, and After, Append, End, Before and Infront for position. This generic function replacer should follow a smaller common vocabulary. Mapped functions should be reported as transformations, unmapped ones as pending, and the Assessment1011 warning should sit to the right of the call.

In this replacer's NewNode, a function name found in FunctionsMappings is marked Converted on the original node before base.NewNode renames it. Any other name keeps its source spelling. It is marked Default and gets an Assessment1011 EWI with CommentPos.After that names the function, and the node is returned unchanged. Other replacers use the same idea under different names, such as Help, ProductivityReplacement, NeedsReview, Append, End and AfterNode. That makes assessment counts and comment placement hard to compare. The common scheme appears to be Transformation and Pending for status, and Left and Right for position. I change only the two status values and the position, keep both branches as they are, and still cast ctx.OriginalNode to ISqlNodeWithSignature.

The old enum members are probably referenced elsewhere, including report code and expected test output. That still needs a look so nothing keeps a stale name. Tests should check that a mapped function is recorded as Transformation and is renamed. They should also check that an unmapped function is recorded as Pending, keeps its name, and carries Assessment1011 with its name on the right of the call.